The nested Proxy in OrderServiceV3_1Stub is declared as implementing the IOrderServiceV3_1 interface. That overlaps with the binding's other partial declarations of the same type. The interface should stay declared on the Stub. Proxy should derive from Java.Lang.Object only, the same way the OrderServiceStub Proxy is being reshaped, so the binding stays consistent and builds cleanly.

Right now OrderServiceV3_1Stub extends Binder and implements IOrderServiceV3_1. Its nested Proxy, registered as the $Stub$Proxy Java type, also lists IOrderServiceV3_1 among its bases. Other partial declarations of this same Proxy are dropping that interface. In C#, every partial part may list bases, and the compiler merges them. If even one part keeps IOrderServiceV3_1, Proxy still claims to implement it, and it would then need every interface member. That is probably not what the binding intends. So I'm removing the interface from this part too, leaving just Java.Lang.Object. The Register attributes on the Stub and the Proxy stay as they are in this part.

I also need to check the remaining partial parts of the V3_1 Proxy and make sure none still names IOrderServiceV3_1 or declares a conflicting base. A build should show that Proxy compiles without the interface. A test should pin down that OrderServiceV3_1Stub itself still implements IOrderServiceV3_1.